The settings form does not build because it has no routine to fill the alerter drop-down. Users need that list to pick the turnaround urgency that job lists highlight and job sheets print, which is saved as SETTINGS.ALERTERS. The drop-down should list every turnaround name held in REFERENCE_TABLE, in alphabetical order, so one can be chosen.

The project is being brought back to a compiling state. Other forms fail on implicit DataTable indexing and missing field declarations. In this form, cboAlerter has nothing that loads it: no routine reads the turnaround names for it. The form also probably lacks a form-level SQL string that its own query code expects. I still need to check whether other routines in the form assign SQL without declaring it. Declaring it once as a private field covers both the new routine and those routines.

I am writing GetTurnarounds in the same style as the data access around it. It opens an OleDbConnection on ValdaviaDBCS, fills a DataTable through an OleDbDataAdapter, and adds each row's first column to cboAlerter. Then it closes and disposes the connection. The query is fixed text, REF_TYPE='TURNAROUND' ordered by REF_NAME, so it needs no parameter. A test should confirm that only turnaround rows appear, that they come in name order, and that the chosen name still saves to and reloads from SETTINGS.ALERTERS.